The bulk operations code that maps source columns to destination columns is hard to follow because several members of the data source and its column accessors have opaque names. There is a flag checked on a DataRowSource, a method that builds an accessor from an expression or a column name, and two accessor settings used for char and nchar columns. All of them read as meaningless tokens. I want these members to have descriptive names so maintainers can understand streaming checks, accessor creation and string length limits at a glance. Behaviour must stay exactly the same.

The mapping code works but is hard to read. When the source is a DataRowSource, one check returns the negation of `Config.gmg.hpp`. That flag says whether the source is read as a stream, but nothing in the name tells you so. Accessors are built everywhere through a method called `__n8b9794607bbcacfe485db95b`. It is called with a lambda expression, with a plain column name, with a name prefixed by "(?i:)" for case-insensitive matching, with a name looked up in `sourceNames`, and with a bare item in the output-column loop. In the SqlDbType switch, Char and VarChar set `hpw` to true and `hpx` to the column's Scale. NChar and NVarChar set the same flag and use Scale / 2. These are a string-trimming switch and a maximum length, and the names hide that.

I am renaming the members themselves: `IsStreaming`, `CreateAccessor`, `TrimString` and `MaxLength`. I considered adding readable aliases that forward to the old members. That would leave two names for each concept, and the opaque ones would keep showing up. Comments at each call site are weaker still. A real rename makes the compiler find every use.

The declarations on the data source and accessor types have to change along with every caller. The list data source already reads the trim flag and max length when it truncates values, so it must use the same new names. Its comment says truncation only happens when MaxLength is positive, and that null and DBNull pass through unchanged. `CreateAccessor` is called with an expression, a string and an item, so it probably has overloads. Each overload needs the same rename, or some calls will stop compiling, or worse, bind to a different overload. Some neighbouring types are getting clearer names in the same pass, for example the context's action kind, and those call sites need a look too.

A test should show that nothing changed. A DataRowSource should give the same result from the streaming check as before. A VarChar destination should cut strings to Scale, and an NVarChar destination to Scale / 2. Case-insensitive column mapping through the "(?i:)" prefix should still resolve. The "Duplicate Name" and "Column not found" exceptions should still be thrown for ambiguous or missing columns.